In the registrator pcap settings view model, the network-interface combo box title is the one place that still names the resource class by its full namespace path. Every other line in the file uses the shorter Cfg.Properties.Resources form. The task is to make that reference match, so resource access in the view layer reads the same way throughout and a later namespace or resource move means editing fewer places.

The constructor adds several settings rows. The checkbox and range rows already take their titles from Cfg.Properties.Resources.RegistratorPcap_Form_Title, which resolves because the code sits inside namespace Arm4.View. Only the ParameterComboBoxViewModel<int> for NetworkInterface_Param still spells out Arm4.Cfg.Properties.Resources. Both forms probably point to the same resource class, so the displayed text should not change. The only gain is consistency. The same cleanup is under way in other view files, where Arm4.Cfg.Properties.Resources and bare Resources references are being turned into Cfg.Properties.Resources.

I am keeping the Cfg-relative form rather than adding a using alias or a bare Resources. A bare name can bind to a different Properties.Resources class in this project, and the Cfg-relative form is what the other lines in this file already use. One thing I still need to check is that no type or namespace named Cfg closer to Arm4.View captures the name. A compile plus a quick look at the settings page's combo box title covers this; no dedicated test is needed.